When an ARDN Excel import hits a cell whose value can't be converted to its column type (a bad date or number, say), the failure is silently discarded. Users get no hint that data was lost. Non-blank cells that fail conversion should be reported in the import's error output, while blank cells stay quiet.

Right now, for each matched column, the ARDN import converts `rowText[t]` inside a bare `catch` that does nothing. A malformed value leaves the cell at its column default or DBNull. The row is still added, and nothing tells the user. The import already accumulates messages in `myError`, so the natural fix is to catch the exception and append `ex.Message` plus a newline there. The row keeps being added as before. I'm not rejecting it or aborting the whole import, because that would change behavior beyond what's asked.

Blank cells need care. An empty string also fails conversion for date or numeric columns, and a blank there is legitimate, so I only report when `rowText[t].ToString().Trim()` is non-empty. The comment above the try block needs updating to match. The same silent catch exists in the APPayment, APDN, ARPayment and APCN importers, so they should get the same treatment for consistency.

A test should check two things:
- an unparsable non-blank cell adds a message to Error and still yields a row;
- a blank or whitespace-only cell adds nothing.